The error popups in the clan recommend screen, and in several other screens, are opened with bare popup type numbers 15 and 1. Readers cannot tell what these numbers mean. The calls should name the back-scene and normal error popup types, so that the intent is clear and stays in step with the popup manager's own definitions.

In UIClanRecommend, the error popup path wires OnOkBtn to both pushSinglePopupBtn and pushPopupCloseBtn. It then calls popupUIManager.OpenSinglePopup with literal 15 when isBack is set and literal 1 otherwise. The popup type is what OnOkBtn later receives, though every error popup type re-requests the recommended list. A magic number here can silently drift from whatever PopupUIManager treats as the back-scene or normal error type. PopupUIManager.POPUP_TYPE probably already exists with POPUP_ERR_BACK_SCENE and POPUP_ERR_NORMAL, but I still need to confirm that those members equal 15 and 1. I will cast them to int because OpenSinglePopup takes an int. I won't change its signature to take the enum, since that would ripple into every caller and into the OnOkBtn(int) handlers.

The same literals appear in UILeagueAmateur, UICupMain, UIClanCreate and UICupHistory, so I'll update them together. Comments there that still say "type 15" or "type 1" may need a touch-up. Behaviour should stay identical. A useful test opens each error popup with isBack true and false and checks that OnOkBtn receives the same integer as before.